The data source loading code still reaches the comparison application through its old singleton instance and resource-assembly property, while the forms and controls around it are moving to the application's static accessors. That leaves one class on a calling style the rest of the codebase is leaving behind. I want server, snapshot and file-system sources created, warnings and errors reported, and resources found through the same static surface the other callers use. Loading behaviour should not otherwise change: an empty folder or a bad file is reported, and one problem path never stops the other paths from loading.

Today `DataSource` goes through `ComparisonApp.Instance` for source creation and messages. It uses it to create server, snapshot and file sources, and it calls `ShowWarning`, `ShowNotice` and `ShowError` on it. The static constructor builds its `ResourceManager` from `ComparisonApp.ResourceAssembly`. The related report form, package list and filter list are moving to static calls such as `GetAssembly()`, `GetCurrentProject()` and `GetCurrentResult()`. This class needs to follow, or it is the odd one out.

Source creation moves to `ComparisonApp.GetActivityLog()`, which offers `CreateServerSource`, `CreateSnapshotSource` and `CreateFileSource`. Warnings become a direct static `ComparisonApp.ShowWarning`. `ShowError` on the static side takes a string, so I pass `file.LastError.Message` rather than the error object. The existing `(object) file.LastError != null` guard stays in front of that call, so there is no null dereference when there is no error. The resource manager switches to `ComparisonApp.GetAssembly()`, matching the other files. That call now runs inside the static constructor, so it has to be usable before any instance of this class exists. That probably holds, but it is worth confirming.

The missing-path case is the one real judgement call. I report it with `ShowWarning` instead of a notice, so the user now sees a warning where a notice appeared before. The comment above it still says it "only raises a notice". I need to check whether that wording should become "warning", or whether a notice-level call should be kept if the static surface offers one. Either way the loop still goes on to the remaining paths, and I don't want that to change.

Tests should pin down four things. A folder with no DTS files produces a warning that names the path. A nonexistent path produces a warning and the other paths still load. A file with `LastError` set reports its message and loading continues. Server and snapshot types still return sources. Other callers of the removed `Instance` members also need a look.